The graph and table view classes in UI.Graph do not build cleanly. Some refer to the collection of data series as `ao` and others as `m_Data`, which no longer matches the shared base. Some import namespaces that are not needed, and some label drawing calls are ambiguous between overloads. I want the graph controls compiling again, with behaviour unchanged, so the calibrator UI can be built.

In this graph view, CreateBitmap bails out early with a null bitmap when `ao.Count <= 0`. The other views in UI.Graph are the same: BmpTable and its siblings use `ao`, and one uses `m_Data`. The consistent name across all of them is `m_DataSeries`, so I rename the references to that and leave the empty-series check's logic alone. This file also imports `UI.Filter`, which it doesn't appear to use, so I drop it. BmpTable drops `Welvirix.WelvirixW` the same way. I should check nothing else still depends on those imports.

The axis label calls to DrawString pass `b.X` and `b.Y`. `b`'s type probably holds non-float coordinates, which makes the overload choice fail or come out ambiguous. So I cast both to float explicitly, on the X-axis path (non-date mode only) and on the Y-axis path, and keep the format and brush as they are. A test should check that an empty series list still gives a null `m_DrawnBitmap`, and that axis labels still land at the same positions.